When two consecutive waypoints of a LinearMoveAround path sit at the same position, the object breaks. Its position can become NaN, and if every point coincides the game hangs in an infinite loop. Duplicate or zero-length segments should be handled gracefully, so that level designers can place points freely without freezing the game.

Right now the update divides the direction vector by its magnitude without a check. When the current and next points coincide, distance is zero and dir turns into NaN, which then goes into transform.position. The carry-over loop has a second problem. It keeps calling moveToNextPoint while distanceFromCurrentPoint >= distance. With a zero distance that condition always holds after a zero-length step. If every segment in the path has zero length, the condition never becomes false and the frame never ends.

I'll guard the normalization so a zero-length dir stays the zero vector, and the object just sits on the current point. In the loop I'll count consecutive zero-length segments and reset the count whenever a real segment appears. Once the count reaches path.childCount, every point has been visited without finding any length, so I break out. A single duplicate point is still skipped normally. A test should cover a path with one duplicated waypoint and a path where all points coincide: no NaN position, and the update returns.